The player manager has accumulated copy-pasted logic that makes it harder to read and easy to let drift. Picking the next free unit or rune UID is written out twice, the "look up the entry for a 1-based star or level count, clamped to the last one" expression appears three times across the stars multiplier and grind factor lookups, and one event is raised with a hand-written null check. The login accumulation subscription check should also match on the tracker's own id. Please tidy this up so each rule lives in one place, with no change in game behaviour.

Today `AddRune` and `AddUnit` each run the same loop over the dictionary keys. They start `uid` at 1 and push it to `key + 1` for every key, so the result is one more than the highest UID in use, or 1 when the collection is empty or holds only keys of 0 or less. I'll pull that loop into a single private static helper that takes an `IEnumerable<int>` and returns the UID. Both dictionaries' `Keys` fit that type, so the two call sites become one line each and keep exactly the old numbers.

The star and level lookups share one pattern. A count from 1 gives the index `n - 1`, floored at 0 and capped at the last index, so anything past the end reuses the final entry. `StarsMultiplier` does it once on a `List<double>`. `GrindFactor` does it twice: once on an array of lists, keyed by stars, and once on the chosen list, keyed by level. A small generic helper over `IList<T>` covers both, because arrays and lists both implement it, and `GrindFactor` becomes a nested call. I'm keeping the empty-list check in `StarsMultiplier` outside the helper. Returning 1 there is a rule about multipliers, not about indexing, so it stays readable at the call site.

`OnPlayerChanged` is fired with an explicit null check. I'd rather route it through the existing `Raise` helper so events in this class are fired one way. I still need to confirm `Raise` accepts this delegate's type and does the same null check.

`IsSubscribedToLoginAcc` matches trackers through `t.loginAcc.loginAccID`. Comparing against the tracker's `id` is more direct and doesn't need `loginAcc` to be filled in. I need to confirm that `id` is always set to the same login accumulation ID wherever trackers are created. If that takes a change, it happens in the other files touched alongside this one.

In the fusion path, the ingredients are copied into a new list before each one is passed to `RemoveUnit`. A copy like that usually guards against the list changing while it is being iterated. I'll only iterate `ingredients` directly after checking that `RemoveUnit` changes `player.Units` and `playerVO.unitVOList` but never the list the caller passed in. I also need to check that no caller passes one of those collections as `ingredients`. If either is true, the copy has to stay, because otherwise the loop would throw partway through and leave some ingredients behind.

For tests, the UID helper should give 1 for no keys, 6 for keys {1, 5}, and 1 for a lone key of 0. The indexing helper should give the first entry for `n` of 0 or 1, the matching entry inside the range, and the last entry for a count past the end. That should be checked on both a list and an array. Add a rune and a unit to a player with gaps in their UIDs and confirm they get the same UIDs as before. A fusion with several ingredients should remove every one of them from the player without throwing. A subscription check should return true for a tracked ID and false for an untracked one.